When an upgrade creates a rule in the database being upgraded, its column bindings are applied to the design the rule was read from, not to the target database. The upgraded database ends up without the bindings, so it does not match the reference. Bindings should go wherever the rule is created.

Today `CreateInDatabase(db)` creates the rule in the database it is given, which is right, because `sp_bindrule` needs the rule to exist first. It then calls `CreateBinding(binding)` for each entry in `Bindings`. But `CreateBinding` converts the object's own `DB` with `SqlObject.ConvertToSqlDb`, not the `db` it was handed. During an upgrade the rule comes from the reference design and is created in the user database. So `sp_bindrule` runs against the reference, and the user database never gets the binding.

I'll have `CreateBinding` take the target design as a parameter. I won't repoint the rule's `DB`, since changing the owner could affect other code that relies on it. The creation loop passes `db` through. The other caller, which adds a binding to a rule that already exists, passes its own `DB`, so its behaviour is unchanged. The quoting of `Name` and `binding` stays the same. A test should upgrade a database whose reference has a rule bound to a column, then read both databases afresh and check that their objects compare equal. That way a missing binding would show up.